In the cereal-making popup, the praise sound after a correct pour is wrong. Once the first cereal has been poured, every later correct pour plays "yummy", so "delicious" and "great" are never heard in that order. Also, dragging a cereal that was already poured onto the bowl counts as a new correct pour: it fills further bowl slots and can run past the end of the bowl sprites. Each pour should play the praise for the cereal poured at that moment, and an already-poured cereal should do nothing.

Right now OnTrigerCollision walks targetCereal. When the dragged object matches entry i, it sets iscorrect and raises step1, step2 or step3. The praise sound is then picked by testing step1 first, then step2, then step3. Those flags stay set across pours. So after the first cereal, step1 wins every time and "yummy" plays again. The pour itself writes five bowlCereal slots starting at cerealNum. Nothing stops the same target from matching twice, so pouring it again pushes past the fifteen slots the three pours need.

I'll keep the matched index in a local, pour, which starts at -1. The sound is chosen from that index instead of the flags. The step flags are probably read elsewhere to track progress, so I'm leaving them alone and only removing their use for the sound choice. To make a poured cereal inert, I set targetCereal[i] to null on a match. Later drags of that object then never equal any entry and fall through like a wrong cereal. That is simpler than adding a separate "already poured" guard. It also caps cerealNum at three advances of five. Both comments need updating to match.

One thing to check: any other code that reads targetCereal, such as reset or completion logic, must cope with null entries now. A test should pour the three targets in order and expect yummy, delicious, great. It should also pour them in a different order and check each sound follows its own cereal. Finally, re-dropping a poured cereal should play no praise and leave the bowl slots unchanged.